The DAL's base connection property is misspelled as `PelvivioConection`. Callers and the XML doc examples use it under that name, so the typo spreads into code and documentation. The property should be spelled `PelvivioConnection` everywhere, so that readers and IntelliSense see the correct word.

The DAL classes reach the shared database connection through `this.PelvivioConection` or `base.PelvivioConection`. Many places use the name: constructing sibling accessors like `Empresa_Configuracao` or `NotaFiscalSaida`, passing the connection to `Generico.SelectByQueryString`, and the "Exemplo" lines in the `<summary>` doc comments. In this file the only use is the doc example for `PagamentoEletronicoFrete_Arquivo.Select(grupo, empresa, sequencia, sequenciaarquivo)`. The doc comment doesn't affect compilation, but once the property is renamed, an example showing the old spelling would be wrong.

Keeping an obsolete alias for the old name would leave two names for the same connection. Since every use is inside the project, a straight rename across all files is cleaner. The property declaration itself, probably in the base DAL class, still needs a look to make sure it is renamed too. I'll search for any remaining `Conection` in code and comments. The build will catch missed code references, but not missed comments.